Several test classes each keep their own private copy of a real-time wait helper and a gaze-click helper. The copies are almost identical but differ in how many frames they run after a click. The tests should share one version of each, and keep their current timing.

Right now three or more test classes each define a private Wait that runs Host.RunFrames with a short sleep until a condition holds or a time limit in seconds runs out, and then asserts. Each also defines a private Click that calls Click on the VRInteractiveItem and runs some frames. The copies differ only in the frame count after the click: one takes a parameter that defaults to 1, and two hard-code 60. Keeping these copies in step is the problem. Since World already holds the shared frame-based helpers, I'll add WaitFor and Click there.

WaitFor keeps the 20-second default and the same failure message. Click takes a frame count that defaults to 1. The classes that used 60 now pass 60 explicitly, so their behaviour doesn't change. Each test file drops its private helpers and calls World.WaitFor and World.Click instead. The System.Threading using directives that become unused go too, in two of the three files. The tests themselves show whether this works: they should pass unchanged.